The sale screen's new checkout area needs tenant settings that the config class doesn't yet expose. It needs the raw weight unit code, whether free price changes are allowed, whether supplier pre-rounding discounts are allowed, and whether to prompt on insufficient stock. Cashier logic cannot honour these tenant rules today.

The tenant config class reads settings by key through Get, and today it only gives callers the display text for PRODUCT_WEIGHT_UNIT ("斤" when the value is "1", otherwise "公斤"). The checkout area being built in the sale window, with its cart rows and confirm-product input, needs to make decisions based on tenant rules. It needs the unit code rather than the label, probably for weight conversion. It also needs to know whether the price can be raised above the product price (ALLOW_SALE_FREE_PRICE), whether supplier rounding-off is allowed as a pre-discount (ALLOW_PRE_YH), and whether to warn when stock runs short (NEGATIVE_PROMPT). CartProduct's IsNegativeConfirmed is probably tied to that last setting.

I'm adding small static accessors next to the existing one so callers don't hard-code key strings. The boolean ones treat only "1" as true, so a missing or empty value counts as false, which matches how the unit check works now. Tests should cover "1" returning true, "0" and null returning false, and the code accessor returning the stored value unchanged.